The device classes in the ADevices folder are full of casts that do nothing: casting an XML child lookup to XmlElement, casting the data layer to the interface it already exposes, casting NumberFormatInfo to IFormatProvider, and casting values to the type they already have. These produce analyzer warnings and make the code harder to read. The wanted result is the same code without the redundant casts, with no change to how metadata is parsed or stored.

In the metadata loading loop, each parameter node is matched on its "id" attribute (ReadingMode, THRESHOLD_METADATA, WeightStep, ElectricMeterDisplay). Its "Value" child is then fetched with node["Value"] and cast to XmlElement. The string indexer on XmlNode already returns XmlElement, so the cast adds nothing. When the child is missing, the indexer returns null. Casting null gives null, so the existing null checks behave the same with or without the cast. Dropping the cast keeps the type and the control flow the same. I'm keeping the `var` declarations rather than spelling out the type; that is the smallest change.

The same pattern appears in the sibling device classes, so I'm cleaning them in the same pass. DALAccessor.Instance.DataLayer is cast to IDALDevice or IDALMeasuring before calls like GetDeviceByID, SetDeviceMetadata and GetTariffCostHistory. Those casts can only go if the declared type of DataLayer already provides both interfaces. I still need to confirm that against its declaration, or adjust it. Two cases use `as IDALDevice`. Because the static type already implements the interface, `as` could only have produced null when DataLayer was null, and the call right after it would have thrown anyway. Other removable casts: the (IFormatProvider) casts on NumberFormatInfo.InvariantInfo, (int)newPosition, (Double)Double.NaN, and (double)m_Power. A test should load a configuration with each of the four parameters and check the parsed values, including invariant-culture decimals for the threshold and WeightStep. It should also check that a parameter without a Value child leaves its field untouched.